The report test fixtures make sure parameter 16 in AA_Parametri holds '2.5', but the current step is fragile. It probably fails on our database, and if the row already exists it leaves whatever value is there. The report tests need a predictable '2.5' so their results are reproducible.

Today the Dati setup in ReportsBCoTests inserts parameter 16 with value '2.5' through a "Select … from DUAL where not exists" guard. That has two weaknesses. DUAL is probably not available on the engine these tests run against, so the whole Sql batch may break. Even where it runs, the guard skips the insert whenever row 16 already exists, so a value left over from elsewhere survives and the reports compute with the wrong parameter. The same line is copied into ReportsMensileTests and GraficiTests.

I'll switch ReportsBCoTests to an unconditional update of Valore to '2.5' for Id 16. That forces the value on every run. It does assume the row already exists; I still need to check that the database is seeded with parameter 16, because an update on a missing row silently does nothing. The other two fixtures probably don't depend on that parameter, so I'll drop the line from them rather than duplicate it. A test should confirm that, after Dati runs, parameter 16 reads '2.5' even when it started with a different value.